The file collection probe is hard to read and easy to misread. A variable called "first backslash index" actually holds the last backslash, with a comment warning about it. The same "phsPath" name means a physical path in one class and a view path in another. The directory-info type field has a cryptic short name. The file-system view enum carries duplicate alias members (SixtyFour/ThirtyTwo) for its 64- and 32-bit values. I want names that say what they hold and one name per enum value, with collection results unchanged.

The probe resolves a directory for a file object in one of two ways. For a local target it builds a LocalDirectoryInfo. For a remote target it creates the type found in the target's remoting assembly that implements IDirectoryInfo, and that type is stored in _diType. Drives work the same way through _driveInfoType. The requested Windows view is turned into a FileSystemView with the alias members SixtyFour and ThirtyTwo. The enum also declares FileSystem64 and FileSystem32, and each alias shares its value with one of them. So the same value has two names, and readers have to work out that they are the same.

The naming problems have concrete effects. In SearchPatternMatch, firstBackslashIndex is computed with LastIndexOf, and the comment opens with "Despite its name" to make up for it. In the directory-info constructor, phsPath really is the physical path produced by RedirectPath. In the file-info constructor, the same name holds the result of DirectPath, which maps a physical enumeration path back into view terms. FullName, DirectoryName and Name are then built from that value. Reading one class after the other suggests the opposite of what the second one does. I will rename the fields and locals to _directoryInfoType, lastBackslashIndex, physicalPath and viewPath. I will also shorten the comment, since the name now carries the meaning.

I am choosing to drop the aliases rather than the FileSystem64/FileSystem32 members. The enum already lists Default, FileSystem64 and FileSystem32 as its real members, and those names match the rest of the vocabulary. Because the aliases share values, numeric values and any stored integers stay the same. Any string parsing of "SixtyFour" or "ThirtyTwo", though, would stop working. I still need to search the project for other uses of the aliases, including remote directory-info implementations, and move them to the primary names.

The remote type lookup casts Target to ScapTarget before it reads RemotingAssembly. I plan to read the property from Target directly. That depends on the declared type of Target already exposing RemotingAssembly, which I have to confirm before removing the cast. Otherwise this is a compile break, not a tidy-up.

SearchPatternMatch also sets items to a new empty list just before the drive loop. That looks redundant, because items is created empty at the top of the method. It is only harmless if the constant-folder branch either returns or leaves items untouched before falling through to the drive search. I need to check every exit of that branch before deleting the line, because if the branch ever adds to items and falls through, dropping the reset would change the results. The bitwise & in the file-info condition is left as is. It evaluates both booleans, which is harmless here.

None of this should change behaviour, so tests should pin down what is currently true. An x64 view on a 64-bit target maps to FileSystem64, and anything else maps to FileSystem32. A pattern-match constant like "C:\Windows\Sys" starts the search at "C:\Windows". A bare "C:" prefix becomes the drive root with its trailing backslash. A constant with no usable folder falls back to searching every ready drive. Enumerated files on a redirected folder report FullName, DirectoryName and Name in view terms. A remote run should still create the directory-info and drive-info types found in the remoting assembly.